The client's Word template proxy reads its remoting endpoint path from a URI constant on the `ServerCluster.Client.IMSWordTemplateDB` interface. That constant is going away, so the client would stop compiling. The proxy must still connect to the same server object.

The `MSWordTemplateDBImpl` constructor builds its proxy URL by appending `ServerCluster.Client.IMSWordTemplateDB.URI` to `baseUrl`. It casts the result of `Activator.GetObject` to that interface. It then sets up a `BinaryFileTransferImpl` and hooks `OnFileTransferStatus`. The `URI` members on the shared client interfaces are being dropped, and sibling proxies are moving off them too. Once the member is gone, this line no longer builds.

I could add a new entry to `Constants`, as the user facades do with `USER_FACADE_URI`. Instead I'll follow the pattern most proxies here already use, such as `DocumentItemDBImpl` with "/DocumentDB.rem": an inline literal, "/MSWordTemplateDB.rem". The risky part is that the literal must match the path the server registers for this object, including the leading slash and the casing. That is probably what the old constant held, but I need to check it against the server registration. The cast, the file-transfer setup and the event wiring stay as they are. A test should confirm that the proxy is requested at exactly `baseUrl` plus that path.